The WPF common dialog wrapper behaves differently from the VB6 CommonDialog it replaces. Migrated code that reads FontSize before any font is chosen gets 0 instead of the default font's size. FileTitle stays empty after an Open or Save. When CancelError is set and the user cancels, the thrown error has no cdlCancel error number. Migrated handlers rely on all three.

Today `_fontSize` starts at 0 even though `_font` is constructed as Arial 8. Any code that reads the size before a font dialog runs gets an inconsistent value, so I initialise it to 8 to match the default font. The open and save paths copy `FileName` out of the dialog on success but never set `_fileTitle`. I fill it with `System.IO.Path.GetFileName`, which gives the name without the directory, the way VB's FileTitle does. Deriving it once at assignment seems better than computing it on every read of the property, though I should still check how that getter is written.

In `HasSuccess`, cancelling with `_cancelError` set throws a plain `System.Exception`. VB code that catches it and tests `Err.Number = cdlCancel` never matches. I wrap the exception with `ExceptionUtils.VbMakeException`, passing `(int)ErrorConstants.cdlCancel`. Tests should check three things: a cancel with CancelError set gives that error number, FileTitle after open and after save is the bare file name, and the initial FontSize is 8.